When a recording or RTSP stream is stopped, fails to start, or the capture screen is closed mid-session, the device's screen-sleep setting is not restored. The phone stays awake afterwards. A recording or stream that ends for any reason should put the sleep timeout back to what it was before.

Starting a recording or stream probably saves the current value into _SleepTimeout and keeps the screen awake while _Timer runs. Two paths never restore it. The first is the close/reset path, which calls OnRtspStop, OnRecordStop and SetRecording(false). The second is the start-response handlers: when the record start reply is a failure they call SetRecording(false), and when msg._Code is nonzero for RTSP they call SetRtsping(false). Neither puts Screen.sleepTimeout back.

In the reset path I restore the timeout only when _Timer is non-null, meaning a session was actually active. That way a plain close with no session leaves the setting alone. I do the check before the stop calls, because SetRecording/SetRtsping probably clear _Timer. For the failed start replies I restore the timeout right after the UI reset. The sibling capture views need the same treatment. A test should check that the sleep setting returns to its saved value after a failed start and after closing during a recording, and that a close with no session leaves it unchanged.